The transit store page keeps reacting to the "Login successfull" message after it is closed, and it can react several times once more instances have been opened. Only a page that is currently on screen should re-check login. Otherwise login handling runs on stale pages.

Right now the constructor subscribes to "Login successfull" using Xamarin.Forms.Application.Current as the subscriber, and nothing ever unsubscribes. Because the subscription belongs to the application object and not to the page, each constructed page adds a handler that lives for the whole app lifetime. Its lambda captures the page, so the page stays alive and checkLogin keeps firing on it even after it is popped. A second page instance adds a second handler.

I am moving the subscription into OnAppearing with `this` as the subscriber, and adding an OnDisappearing override that unsubscribes. Unsubscribing only in a finalizer, or keeping the subscription in the constructor, would not match the page's visible lifetime. OnAppearing can run many times, for example after returning from ConnectionLost, so the unsubscribe on disappearing is what keeps it balanced. A test should confirm that a popped page no longer handles the message and that a re-shown page handles it exactly once.